On the current .NET runtime, the buttons that open the bundled PDF documents no longer work: the firmware package guide, the seat presets guide and the setup guide. Opening the cloud registration page in the browser and opening an exported file in its associated application fail in the same way. These should open in the user's default viewer or browser again, as they did before.

Each handler first checks that the PDF exists. It then turns the path into a file URI with new Uri(...).ToString() and passes that string straight to Process.Start(string). On .NET Framework that overload used the shell by default, so the URI or document opened with its registered handler. On .NET Core and later, UseShellExecute defaults to false. Process.Start therefore tries to run the URI string as an executable, which fails. That is the whole cause; the paths and the existence checks are fine.

The smallest fix is to build a ProcessStartInfo around the same string and set UseShellExecute = true. I am not switching to explorer.exe or a PDF-specific launcher, because the shell already resolves file URIs, http URLs and plain file paths alike. The same pattern appears in the firmware update dialog, the cloud registration call and the export utility, so those change too. The odd ordering, where File.Exists runs before the null check, can stay as it is. A test should confirm that each launch path builds a start info with UseShellExecute set. Opening a PDF by hand on the target runtime is also worth a check.